The configurator's business-object code spells out types in full, such as Jaldetia.Configurator.DB.Connectron, System.IO.DirectoryInfo and System.Exception, even where shorter names would do. It also has pointless (object) casts and a redundant Convert.ToInt32 wrapped around a value that is already an int. This clutter makes the code harder to read and review. The wanted outcome is tidier declarations with exactly the same behaviour.

In this class, the _conn and _connSA fields, the Connection and SAConnection properties, and the local conn in the Connection getter all name the type as Jaldetia.Configurator.DB.Connectron. The class sits in Jaldetia.Configurator.BO, so the plain name Connectron only resolves if a using directive for Jaldetia.Configurator.DB is in scope. I still need to check the file's usings and add that directive if it is missing, rather than assume it is there. I also need to confirm that no other Connectron type is visible, so the short name cannot bind to the wrong one. The public property types do not change, so callers of Connection and SAConnection are unaffected. The lazy read from app\Web.config and the InvalidConnectionString handling stay as they are.

I am doing the same pass across the sibling files. There I drop System.IO., System.Collections.Generic. and System. prefixes where usings already cover them, and remove the (object) casts in indexer assignments, because those convert to object implicitly anyway. I also replace Convert.ToInt32(rdr.GetInt32(ord)) with a direct ToString, since converting an int to an int does nothing. None of this should change runtime behaviour, so a clean build plus the existing tests is the real check. A test worth keeping pins down that the Connection getter still returns null and sets InvalidConnectionString when the config is unreadable.